The album landing-page code uses variable names that mislead. Comma-separated lists of album ids are held in a variable called `dbdt`, which reads like a database date or data table. The cutoff date is called `dtMinusThreeMonths` even though the month span changes per call, and can be zero. The page objects are called `packs`. The matching artist code has the same problem with `alist3` through `alist6`. I want these locals renamed to say what they hold, with no change in behaviour, so the SQL building and caching logic is easier to follow and review.

Today the album listing code builds its SQL by joining integer ids into a comma-separated string and formatting that into query templates such as SQL_ALBUM_ID_NOT_PLAYED and SQL_ALBUM_LIST. Every one of those joined strings sits in a local named `dbdt`. That covers the played-id list in GetAlbumIDs, the selected-id list in the caller, and the returned strings of both GetIDList overloads. The name suggests a date or a DataTable. In a method that also handles a date cutoff, that is easy to misread, for example as the thing passed for the date placeholder.

The date local has a similar problem. It is computed as DateTime.Now.AddMonths(-monthSpan) but named `dtMinusThreeMonths`. The existing comments already say that monthSpan 0 gives the current time, for the never-played call, so the name is wrong for at least that call and probably for the yearly list. I'll call it `dt`. Its only job is to feed the year, month and day into dateArg and to be passed on to GetAlbumIDs, so a short neutral name fits better than one that encodes a span. The joined id strings become `strIDs` inside the two list-building methods and `idString` in the GetIDList helpers, which return them directly. In the root page method, `packs` becomes `page`, because it holds a BSMIBAlbumRootPage or a BSMIBAlbumRootDetailsPage.

The artist side gets the same treatment. There, `alist3`, `alist4`, `alist5` and `alist6` become `artList3Month`, `artListYear`, `artNeverPlayed` and `artList`. That mirrors the album names already in use (albList3Month, albListYear, albNeverPlayed, albList), which are also the values passed in the page Session dictionary. This way both halves read the same.

I'm deliberately keeping this to renames. The two GetIDList overloads are near-duplicates, and the join-then-format pattern repeats, so a shared helper is tempting. But folding them together would change method shapes in a change meant only to make the code readable, and would make review harder. The same goes for the format strings and the empty-string guards. The guard that falls back to the TotalItems > 0 query when no played ids exist, and the one that skips SQL_ALBUM_LIST when the id string is empty, must keep exactly their current conditions, now tested against `strIDs`.

The main risk is a missed or mixed-up occurrence. Every string.Format call must receive the same values in the same positions as before. In particular, the CONVERT(DATETIME, ..., 102) and quoted MySQL date arguments must still take year, month and day from the cutoff date. I also need to check that the new names don't clash with anything else in scope. `strIDs` appears in both GetAlbumIDs and its caller, but those are separate methods, so each is its own local. In the artist method, I'll confirm that nothing else there already uses the new names before renaming, and that every use in the cache-read and cache-write paths and in the page setup is updated.

For verification, the project must compile, since a stale name would fail the build. Beyond that, a test should pin down that the generated SQL is unchanged for each database type and for both the empty and non-empty played-id cases, with the same id order. It should also check that the landing pages render the same three album lists plus the full list, and the equivalent artist lists, before and after the rename.